Several identifiers in the preferences controller are misspelled or too vague to read easily. The duplicate-check flag used when adding a keyword or a supplemental category is spelled "allreadyInList". The character buffer in the text-length check has the generic name "tmp". A related control has the same problem with "_gapFromBoarder" and its comments. These slow down reading and searching the code. The wanted outcome is correctly spelled, descriptive names, with no change in behaviour.

The keyword and supplemental-category handlers both do the same thing. When the entered string is non-empty, they walk the items of `_lbTagsKeyword` or `_lbCategorriesSub`, set a local flag once they find an exact match, and add the string only when the flag stays false. That flag is spelled `allreadyInList` in both places. The text-checking routine copies `txt` into a char array called `tmp`. It then asks a UTF-8 encoder how many bytes each character takes, and appends a character to `checked_str` only when it encodes to at most one byte. It also stops once `new_length` goes past the limit. The name `tmp` gives no hint that this array is the source of every character that gets appended.

I'm renaming the flag to `alreadyInList` and the array to `chars`. All of these are locals, so the renames stay within their methods and nothing outside them can depend on the old names. I'm keeping the loop logic, the byte counting and the break condition exactly as they are. Folding the duplicate checks into `Items.Contains` would be tempting, but that changes structure, and this work should stay purely cosmetic. `_lbCategorriesSub` is a field with its own misspelling. It probably has references elsewhere, such as designer code, so I'm leaving it alone here.

In the button control, `_gapFromBoarder` becomes `_gapFromBorder` in its declaration and both of its uses, and its comment gets the same spelling fix. The value stays 4. Nothing here should need a new test. Existing behaviour should hold: duplicates are still rejected, multi-byte characters are still dropped, and the width and text offset still come from the same gap. A clean compile confirms that no reference still uses an old name.